Across the game code, a unit's side is checked by comparing its Owner against bare numbers: 0 for the player, 1 for the AI enemy, 2 for the neutral side that can be recruited. Readers have to remember which number means which side, and a wrong digit gives a silent logic error. In the level-trigger and unit-death code, every such check should say which side it means by name. Behaviour must stay exactly the same: the same objectives, dialogues, kill counters, victory and defeat conditions and recruitment fire for the same units as they do today.

Right now this file decides almost everything by comparing `Owner` with a literal. Level triggers only fire for the player when `movedUnit.Owner == 0`: picking up BONES or ANCIENTSTAR, the INVESTIGATE bridge dialogue, the CAVE and INFO reveals, the ANCIENT exit, the FOREST hermit, the WHIRLWELL teleport and map objectives, and the DESERT meeting at 12:25. The loss at 10:15 fires only for `Owner == 1`. In the death handling, `EnemiesKilled` and `YourKilled` are counted from 1 and 0. The tutorial checks for remaining enemies, and the TUTORIAL2 rule that any enemy kill wins, also test against 1. In the deshroud path, an `Owner == 2` unit is handed over with `ChangeOwnership(units, 0)`.

None of this is wrong today. The trouble is that the meaning lives only in comments such as "Owner 1 is the AI side and owner 0 is the player", and the same numbers are spread over the drawing code, input handling and AI turn code. A typo like `== 2` where `== 1` was meant would compile and just make a trigger fire for the wrong side.

I'll give `Unit` named constants, `PLAYER`, `ENEMY` and `GAIA`, and use them in every comparison. Their values have to be exactly 0, 1 and 2, because saved or level-defined owners and any remaining numeric uses depend on that. I'm choosing named constants over switching `Owner` to an enum. An enum would change the field's type and ripple into every assignment and into `ChangeOwnership`'s signature, which is a larger and riskier edit. Constants let me keep `Owner` an int and keep the change purely lexical. The constants are defined in the `Unit` file, which I still need to touch alongside this one.

The comparisons are not all plain equality, so I have to carry each operator over as it is. The movement code uses `MovingUnit.Owner != 0` to mean "anything but the player", so enemy and gaia units both skip animation on shrouded tiles. That has to become `!= Unit.PLAYER`, not `== Unit.ENEMY`. The health-bar colour chain falls through to yellow for anything that is neither enemy nor player, and that fallthrough must stay. In the AI file, the paralysis rule `present.Owner == 1 || present.ShouldEndParalysis` keeps its meaning with `ENEMY`. I also leave the `ChangeOwnership(units, 0)` call alone in this pass; it passes a value rather than comparing one, and it probably deserves its own look later. Nearby comments still mention "Owner 1" and "owner-1". They stay accurate, though they could be reworded later.

The same replacement is needed in the other files that compare owners: rendering (the aura skip, the red attack frame, bar colours, the energy bar only for the player), input (only player units are selectable, enemy units are melee or ranged targets), movement, and the AI (which units act, player-distance search, the behaviour switch that skips the Oasis Guardian, recharge). After that, I should search the rest of the project for any `Owner ==` or `Owner !=` next to a digit so the conversion is complete.

Since behaviour must not move, a test should pin down that `Unit.PLAYER`, `Unit.ENEMY` and `Unit.GAIA` equal 0, 1 and 2. It should also replay a few representative outcomes. Killing any enemy in TUTORIAL2 yields victory. Losing the last player unit triggers the empty-side path. An enemy reaching 10:15 starts the "6-LOST" dialogue. A gaia unit on a tile being deshrouded is converted. Enemy kills increment `EnemiesKilled` while player deaths increment `YourKilled`.